The loader tests currently pass whether or not every plug-in is actually built. The plug-in count check only compares discovered classes with loaded ones, and the config-bind test quietly returns when PingItemDescription is missing. Now that all plug-ins are in the build, these tests should fail on any missing plug-in.

Right now the load test gathers every non-abstract BaseUnityPlugin type that has a BepInPlugin attribute. It asserts that the count matches Chainloader.PluginInfos.Count and then checks each type. If a plug-in's assembly dropped out of the build, both sides would shrink together and the test would still pass. The config-bind test has a temporary guard that returns early when LoaderFixture.PluginAssembly("PingItemDescription") is null. That guard was there because plug-in 009 was not built yet, and it means the seeded DefaultDescriptionTime is never checked if that assembly goes missing.

With the full set in the build, I want the tests to state that set outright. I'll assert that exactly eight plug-in classes are found, ahead of the comparison with PluginInfos, so that a missing or extra plug-in fails loudly. I'll also remove the early return so the seeded-value and [General] config-file assertions always run. The number eight is hard-coded, so anyone who adds a plug-in later will have to update it, and that is the intent.